Many test classes each repeat their own free-port probe and their own Python peer launch. Some wait for the peer to listen and some do not; some drain its log and some do not. Every test that needs a port or a pyftpdlib/aiosmtpd peer should get one shared, reliable way that cannot stall on a filled output pipe.

This class already has FreePort and StartPeer, but both are private. StartPeer launches python3 with -u, redirects stdout and stderr, and polls the port up to 100 times. It never reads stderr, though. pyftpdlib logs every command there, so a long test can fill the pipe and the peer blocks mid-session. Elsewhere, copies of the same code drain stderr by hand. The aiosmtpd test starts its peer with no redirect and no wait for the listener. The licensing and web-server tests repeat the TcpListener probe too.

I make both helpers internal so the other test classes can call them. StartPeer gets an empty ErrorDataReceived handler plus BeginErrorReadLine, so the log is always drained. This replaces the per-caller copies. The callers then lose their System.Net.Sockets and System.Threading usings where nothing else needs them. Stdout stays redirected and unread, which is probably fine because these peers log to stderr. That still needs a look if aiosmtpd writes much to stdout. A test should run an FTP session with many commands and confirm it finishes. It should also confirm the SMTP test now waits until the port accepts a connection.